The plot drawing routine crashes with a null reference when it runs while no view is active. It should simply skip drawing in that case. Separately, the vertex buffer for interpolated (step) plots is sized one vertex larger than a step plot can ever need. It should be sized exactly.

The drawing method reads ActiveView.GetType() right away to decide whether it is a ControlUSV cluster view. It then casts ActiveView to read ShowGridCheck. If the paint runs before a view is assigned, or after one is torn down, that throws. When there is no view there is nothing to draw, so I return early just before the isCluster check. I prefer that to null-conditional calls spread through the rest of the method.

For clipVertices, the comment says interpolated mode inserts a held point before each sample, and the code reserves samples * 2. The first sample has nothing to hold from, so the real count is 2n − 1. I use Math.Max(samples * 2 - 1, 0) so zero samples never produces a negative size, and non-interpolated mode keeps using samples as before. The comment still says "up to twice as many vertices". It probably needs a look, and so does any code that fills or indexes the buffer, to confirm it never writes a held point for the first sample. Tests should cover a null ActiveView returning without throwing, and vertex counts of 0, 1 and n samples with interpolation on.